Setting a Date, Datetime, DateTime or Time element from a value that is already text, such as a date string read back from the wire, throws InvalidCastException today. Callers then have to parse it into a DateTime or TimeSpan first, only for it to be formatted again. Text passed in for these types should be stored unchanged, and this should work the same way across the library's element classes.

Today, when the element is a Date, Datetime or DateTime, the setter casts value straight to DateTime and formats it as "yyyyMMddHHmmss". Time casts to TimeSpan and formats as "hhmmss". Any string given for these types fails that cast. Other classes have the same cast for their D and T cases, and one comment notes that RobustaFunction.SetElement passes strings for D elements, so this is a real path that breaks. I add a type check to each case: a string is stored as it is, and anything else goes to the cast as before. I don't parse the string and reformat it, because the text is probably already in wire format and parsing would bring in culture and format guesswork. Other types that are neither string nor DateTime/TimeSpan still throw. The "hh" day loss for TimeSpan stays as it is.

The same edit goes into every sibling class, and the comments and summaries that say a cast is always needed get updated. Tests should check that a string for each of the four types comes back unchanged, that a DateTime or TimeSpan still formats as before, and that an int given for Date still throws InvalidCastException.